The communicators disagree on how to report connection state. The serial communicator signals Opened/Closed, while the TCP one uses CONNECTED/DISCONNECTED. We want every communicator to raise OnConnectionStateChanged with the same connected/disconnected codes, so plugins can handle state changes identically for any transport.

The serial communicator calls OnConnectionStateChanged(ConnectionState.Opened) once _serialPort.IsOpen is true after opening, and ConnectionState.Closed after _serialPort.Close(). The TCP communicator reports ConnectionState.CONNECTED after GetStream and ConnectionState.DISCONNECTED at the end of its disconnect path. So the same callback gets two naming schemes depending on transport. A consumer switching on the value has to know both. I am introducing a single ConnectionState static class in the DataCommunicators namespace with integer constants Disconnected = 0 and Connected = 1, and pointing both communicators at it.

The serial port maps onto this directly. Opened means Connected and Closed means Disconnected. I keep the current guards, so Connected fires only when IsOpen is true and Disconnected fires only when the port existed, was open and is then closed. The serial disconnect raises nothing when the port is already closed, while the TCP path raises Disconnected unconditionally. I am leaving that difference alone.

Whatever previously defined the old names probably has to go, and other callers or subscribers that compare against the old members still need a look. A test should confirm that opening the serial port reports 1 and closing it reports 0, matching the TCP communicator.